Several variable names in the transfer code do not match what they hold, which makes the code hard to follow. In the history-row loop, the value read from column z_u_nk has a name that breaks the pattern the neighbouring values follow. Names should match the columns and meanings they carry, in the same naming style, and the SQL that gets built must stay exactly the same.

In this loop, d_wz, d_wd, d_ws and d_uz each take a z_ column from dw_1, and their names follow that column. The value from z_u_nk goes into d_us_scr, a name that matches neither its column nor that pattern. For PZ, PW and M+ documents it is overwritten with d_us, alongside d_uz = d_um. It is then appended to cpe as the next numeric field, with the comma replaced by a dot. The name therefore tells a reader nothing about where the value comes from. I will rename it d_uz_nk so it pairs with d_uz and z_u_nk. Renaming the column instead would reach into the database schema, which is far more than a readability fix needs.

Only names change. The declaration, the override branch and the cpe append must all use the new name. The order of the values in the string and the dot formatting stay as they are. The same clean-up goes on elsewhere in the project, for example pocz_historii, tab_pra, nr_magazynu, tr_ok, and koszt_usl/rodzaj on the cost structure. So the structure's definition and any other remaining uses probably still need a look. A test should confirm that the cpe string built from one fixed row is identical before and after the rename, for both a PZ document and a non-PZ document.